The field in Fun_Spinner that stores how many full turns the wheel makes is named `randomTime`. Nothing about it is random: it is the `time` value handed in by the caller. It should be renamed so readers don't assume the spin count is randomised here.

The spin entry point copies its `time` argument straight into `randomTime`. That field then drives two things: the number of negative full rotations in `maxAngle` (360 * -randomTime plus the slot offset), and the frame-based duration passed to `SpinTheWheel` (15 * randomTime). No randomness is applied anywhere in that path, so the name misleads. Someone reading it could reasonably go looking for where the value is randomised, or think the caller's `time` gets overridden. I'm renaming it to `spinTime`, which says what it holds.

The field is private, and every use of it sits in the same method, so the rename stays inside the class. Behaviour must not change. Given time 3 and number 2, the comment's example of -1044 degrees should still hold, and the duration passed to `SpinTheWheel` should still be 45. A quick check is that the wheel lands on the same slot and takes the same number of frames before and after.